The module editor shows the controller as just another entry in its device list, the same kind of entry as an extension. Nothing can bind to the controller alone or treat it specially, so any controller-only behaviour or display has to dig it out of the list by position. The editor should offer the controller as its own item, empty when no PLC or CPU is loaded, and it should stay current after a reload.

Right now the refresh code clears ModuleDeviceViewModels. When the plc and its Cpu are present, it adds a plain ModuleDeviceViewModel for the CPU with DeviceType.Cpu and index 0, then one entry per extension. So the CPU is always at position 0 when it exists, but nothing in its type says it is the CPU. I'll add a small CpuDeviceViewModel subclass of ModuleDeviceViewModel that passes DeviceType.Cpu and 0 to the base. The list keeps holding ModuleDeviceViewModel, so existing bindings over it still work. On top of that, a read-only CpuDeviceViewModel property can return element 0 cast to the subclass, or null when the list is empty.

Since that property is derived and has no backing field, nothing raises change notification for it on its own. I'll call OnPropertyChanged("CpuDeviceViewModel") once the list has been rebuilt. I'll do it unconditionally, so a reload that drops the PLC also pushes null to the UI. Other code that builds CPU entries, or checks DeviceType.Cpu, probably still needs a look. Tests should check three cases: a null plc or null Cpu gives null; a loaded PLC gives the list's first element, with the right device and index 0; and a refresh raises the change notification.